The query library's IDType choices are being tidied into one consistent set of names. This form's subgroup-value import list should refer to the NId option with the same spelling every other caller uses, so the code reads uniformly and matches the enum.

This form clears lstImportIUS before checking whether the subgroup-value table is available. It then fills the list from moDAQueries.Get_SubgroupValInfo_Ids, passing an empty ID string and IDType.Nid. Visual Basic identifiers are case-insensitive, so Nid and NId already resolve to the same member. Respelling it as NId changes nothing at run time. It only brings this call in line with the casing that other callers now use, for example where frmDT_IUS moves from FILTER to NId. I am not switching to All here. Other forms use All in different calls, and I don't want to guess what it means for this query.

I still need to check the IDType declaration to confirm the member is spelled NId. I also want to confirm how Get_SubgroupValInfo_Ids treats an empty ID string together with NId. Probably it returns every row, but either way the behaviour matches today's because the member is the same. A check should pin down two things: the project builds, and lstImportIUS still lists the same subgroup values as before when the table exists.